The 2026 CS condominium supply class is hard to read and maintain. Some local variable names describe something other than what they hold. The record B cast in the fiscal-data factory is named as if it were a cross-border record. The loop over condominiums names each one as a municipality. Record A's supplier type is written as the bare numbers 1 and 10 rather than through the existing supplier-type values. The goal is code whose names and values state what they mean, with no change to the generated output, so the next person who adapts it for a later year is not misled.

The class builds the CS 2026 supply from the input data. Record A comes first. It carries the supply code, the supplier type and the obligated party's tax code. After that there is one B record per condominium, and each B owns its C records for the interventions and its Y record. Two places read wrongly. In IstanziaCondominioFiscali the incoming record is cast to CCS_2026_B and stored in a variable called lTransFrontalieri. That name has nothing to do with condominiums; it looks like it belongs to another kind of supply. In the main build loop, each CDatiInputCS_2026_Condominio is called lComune. The body then reads lComune.Amministratore, lComune.DatiCondominio and lComune.Interventi, which hides the fact that the loop is walking condominiums, not municipalities.

These names are misleading and should go. The B variable becomes lRecordB, which matches the lRecordB that the loop body already uses for the same record type. The loop variable becomes lCondominio. Both renames are local. Every use sits inside the method or the loop body, so nothing outside depends on them. I will rename each occurrence and check that none is missed, because a missed reference would fail to compile rather than fail quietly.

The supplier type deserves more care. It is currently written as 1 for a self-filer and 10 for an intermediary, and the comment above it describes that mapping. There is a FornituraADE_TipoFornitore enumeration with SoggettoChePresentaLeProprieDichiarazioni and Intermediario. Casting those to int keeps the integer field type while naming the meaning. Before I rely on it, I need to confirm that those two members really have the values 1 and 10. If they do not, the output would change without any warning. The comment stays useful as documentation of the values.

A second option is to add a separate mapping from the CS-specific eTipoFornitore_CS_2026 to the generic enumeration. That would be overkill for one ternary, and it would add a name that nobody else needs. Another option is to leave the numbers in place and rely only on the comment. That keeps the duplication between the comment and the code, and nothing would catch it if they drifted apart.

The same cleanup is happening in the 2025 CS supply. There, the redundant cast to COggettoConCampi before setting ContenutoIn is dropped. That is probably possible because pRecord's declared type already exposes ContenutoIn. It would be worth checking whether the 2026 record-linking code has the same cast, so the two years stay consistent. Other years or supply types may also have the lTransFrontalieri or lComune names, and those need a look. I will not change any behaviour: the casts to the legal-person administrator and the minimal-condominium data stay as they are, including the throw on an unexpected subtype.

A test should generate a 2026 supply for two cases, a self-filer and an intermediary. It should assert that record A's supplier type is 1 and 10 respectively. A wider check is to compare the whole output file against one produced before the cleanup. That comparison should cover a normal condominium, a minimal condominium, a natural-person administrator and a legal-person administrator, and the output should be byte-for-byte identical. A further test should run IstanziaCondominioFiscali on a B record. It should check that the administrator's name falls back to surname plus first name when the denomination is empty, and that IsCondominioMinimo follows FlagCondominioMinimo.